Many game tests write and read the encrypted User.json save by hand. Each one repeats the path and the 3DES encrypt/decrypt calls, and some test files keep their own private helpers for it. I want one shared way for tests to write, read and locate the save. That way the format and location are defined in one place and can't drift between tests.

In this test, when level is above zero, it builds the save by calling File.WriteAllText on h.Data plus "/User.json" with Crypto3DES.Encrypt3DES of a small JSON string. Other test files repeat the same pattern, sometimes with Path.Combine instead of string concatenation. Some define local Save and Saved helpers, and some inline a decrypt, edit and re-encrypt round trip. The knowledge that the save is User.json under Data, 3DES-encoded, is scattered everywhere.

I'll give Harness a Save(json) method that encrypts and writes, a Saved() method that reads and decrypts, and a SaveFile property for the path. A central helper is better than keeping each file's private version, because those versions differ in details like the prefixed fields. Tests that need the raw file still have SaveFile: one test writes garbage into it, one deletes it, and one checks that the plaintext isn't stored. This test's JSON stays the same, so behaviour is unchanged, and the existing tests should keep passing as-is.